The dungeon setup code and nearby gameplay files are full of redundant casts: floats on integers that are already promoted, object on yield-return null, and delegate casts on lambdas. They make simple arithmetic hard to read. I want them gone with no change in behaviour.

While setting up the dungeon, the controller reads DG_CHAIN_BLOCK_ATTACK_RATE from the master data and casts it to float before dividing by 1000f. The divisor is a float literal, so the integer operand is promoted anyway and the cast adds nothing. The next line assigns GetValue straight to ChainBlockIncMaxNum, which suggests it returns an integer. I could keep the cast as an explicit guard against integer division, but the f suffix already provides that guard. Dropping the cast makes the line match the other master-data reads.

The same cleanup covers the percentage and damage math in the utility class. It also covers the lambda and null arguments passed to the yes/no windows and the yield returns in the stamina coroutines. The enum argument to GetBlockColor loses its int cast, so I still need to check that GetBlockColor accepts the colour enum directly. A test should pin that a master value of 500 yields a rate of 0.5, not 0.